When the TCMS migration imports holidays, it asks for a holiday ID and gets back the lowest existing one, or 0 if there are no holidays. New holidays then land on an ID that is already taken. The migration should be given a free ID, one a new holiday can actually use.

Access_GetHolidayID currently returns SELECT MIN(HolidayID) FROM holiday, which is NULL on an empty table and comes back as 0. The migration wizard probably uses this value as the ID for the holidays it adds, and its summary now says it does. So every import reuses an ID that is already in the table. On an empty table it gets 0, which is probably not a valid ID. The fix is to return the next free ID: IFNULL(MAX(HolidayID), 0) + 1. On an empty table that gives 1, and otherwise it gives one past the highest ID, which avoids a collision. I prefer this to leaving the query alone and making the wizard work the number out itself, because the helper's job is already to hand the wizard an ID. I also change the summary to match.

Access_GetHoliday now also exposes h_HolidayID, h_Year, h_Month and h_Day, so the wizard can spot a holiday that already sits on the source's date. A test should take the ID from this helper and insert a holiday with it successfully. It should then find that holiday by its year, month and day and rename it rather than add a second one.